Toggle buttons are unreliable. After a button is released through its unpress path, it can still act as if a toggle-off is pending. Pressing also throws errors when a button's linked companion or its list of buttons to release includes a missing entry. Buttons should reset cleanly and never crash on unassigned links.

In ButtonScript, the release branches set pressed to false and, where an SCM is present, call SCM.SetInDeactive(). They leave NeedToToogleOff as it was. A button that was released while a toggle-off was pending keeps that flag, so the next interaction probably behaves as if it still has to toggle off. I'll clear NeedToToogleOff next to pressed = false in both release spots, the unpress method and the toggle branch around line 234. That way the button's state fully resets at the same moment it stops being pressed. I considered clearing the flag only where it is read, but then a stale value could still leak through other paths.

The unpress method also walks UnHoldThis and calls UnpressButton on every entry. In the press path, CC.SetInActive() is called without a check. A slot left empty in the inspector, or an object destroyed at runtime, throws a null reference. Skipping null entries and a null CC keeps the other buttons in the list working. Tests should cover three cases. First, press, then release, then press again, and the toggle should behave normally. Second, a null entry in UnHoldThis. Third, a missing CC.